The tests build a finished reading in more than one place. The save tests have their own helper, and the reveal test repeats the same steps inline with the Celeste spread. Other test classes need to get a fully turned Cruz Celta reading, with the reading window off, in one shared way.

Right now SaveTests has a public shared FinishedReading. It calls Start, unchecks mnuTableroIntepretacion, deals mnuTiradaCruzCelta, and then clicks dealt(0) once for each card dealt. RevealTests repeats nearly the same loop, but it deals mnuTiradaCeleste and expects 13 distinct arcana. Having this setup live on a test class is awkward, and the copies can drift apart. So I'll move the function as it is into the Harness module, where Start, Deal, Cards and ClickOn already live. As a module function, any test can call it without a class prefix. I'll delete the copy in SaveTests, and its own callers should still resolve once the name is in scope from the module, though I still need to check that. I'll also reword the doc comment to say the reading window is off.

RevealTests will then use the shared helper instead of its inline steps. That changes its spread from Celeste to Cruz Celta, so the distinct-count assertion drops from 13 to 10. The 1 to 21 range check and the final "No" click on dealt(0), which keeps the finished reading, stay as they are. Every card should still come out as a different arcana, and the helper should leave all cards turned.